The filter templates window is meant to survive being closed, so the same instance and its grid state can be shown again. When it is opened without ShowDialog and then closed, it is disposed and cannot be reused. Closing it should only hide it, while closing it as a dialog should keep working under Mono.

`FilterTemplatesView_FormClosing` logs and calls `Hide()`, and its comment says the close is deliberately not cancelled. But `InitializeComponent` never subscribes it to `FormClosing`, so it never runs. Even once it is wired up, letting the close go ahead is only harmless for a modal dialog, which is hidden rather than disposed when it closes. A form shown with `Show()` is disposed on close, which destroys the instance and grid state the comment says we want to keep.

So I'll wire the handler in the designer code next to the `Load` subscription and set `e.Cancel = !Modal` after `Hide()`. I can't simply always cancel, because Mono re-enables the caller's forms only once a dialog has actually closed, and a cancelled modal close would leave them disabled. The `Modal` property separates the two cases cleanly. I'll reword the comment to cover both paths.

Cancelling every non-modal close might also block a close during application shutdown, so `CloseReason` probably deserves a look. A test should show the view with `Show()`, call `Close()`, and assert that it is neither disposed nor visible.